The bots sometimes hand back plays whose card type is wrong or missing. When a lock sequence is found, SOIsmctsBot gives its first step a null type. The endgame solver labels its answer as a pass, and it models replies as "ordinary" cards. A bot that answers a straight with a straight can therefore report a type that the game rules reject or misread. Every bot, the neural one included, should report a type that matches what the rules infer from the cards it plays, and the tests should check this.

The local game tests already have a helper, CheckedPlay, that takes the chosen ids from the hand and asks PdkCardAlgorithm.GetOutCard whether the rules accept them. It never compares the bot's declared Type with the type the rules infer. That gap is why mislabelled plays get through. In SOIsmctsBot the lock path sets Type to kCardTypeNull, and EndgameSolver returns PassCard even when it plays real cards. I want the helper to assert that outCard.Type equals play.Type, so every test that uses it catches this class of bug.

The bot fixes belong in other files. The lock path should carry over locked[0].Type. The endgame solver should infer the type from the cards it plays, through IsmctsBot.InferType, and should carry Ids along. That way its internal simulation compares like with like, and it no longer treats every reply as an ordinary single. The test side needs real following situations, not only leads. I move the bot construction into a small Bot(kind) factory so that a NEURAL variant can join in. It loads model.onnx with a zero temperature, probably so its choice is deterministic.

One test has seat 2, holding 4 through 8, answer a 3-to-7 straight played by seat 1. It asserts that the result is SHUN_ZI for all four bots, which checks both that the rules accept the play and that the declared type matches it. A second test covers the lock path for the two ISMCTS variants. With 2 2 2 2 A A in hand, the first step should be a typed ZHADAN of four cards. I assert on DecidePlay directly there, not through CheckedPlay, because the point is the declared type and the count, which pins down the lock behaviour precisely.